The typed DataSet classes under DormeVan.Common.Data build their tables with a local DataColumnCollection that has a confusing name. In the StatTaxInvoice data class it is called sapcsOfStatTaxInvoice, which means nothing to a reader. Sibling classes have the same problem: some use the same unclear prefix, and one calls its table and collection dtime and dtimeColumns. I want these locals renamed so they say they hold a table's columns. The code is copied often when new data classes are added, so clear names matter. The tables themselves must not change: same names, columns, order and types.

BuildDataTables in the StatTaxInvoice data class creates a DataTable named STATTAXINVOICE_TABLE. It then takes that table's Columns collection into a local, sapcsOfStatTaxInvoice. Inside the "Compose DataTable StatTaxInvoice" region it adds eighteen columns through that local, starting with TAXINVOICEID_FIELD and ending with MEMO_FIELD. Most are strings. AMOUNT_FIELD and FUNDSUMRMB_FIELD are decimals, and ISSUEDDATE_FIELD is a DateTime. Finally it adds the table to this.Tables.

Nothing about the behaviour is wrong. The trouble is the name sapcs. It is unclear what it stands for, and it does not tell the reader that the variable is a DataColumnCollection. The declaration is also the one line in the method indented with spaces while its neighbours use tabs, which may be why it stands out. Because these classes follow a shared template, the odd prefix repeats in TaxInvoice, TJobBalance and Template. CoagentPort has its own poor naming, dtime and dtimeColumns, for what are plainly a table and its columns.

I will rename the local to columnsOfStatTaxInvoice. That follows the existing tableOfStatTaxInvoice pattern, so the pair reads as "the table of X" and "the columns of X". I could shorten it to a bare columns, as I plan for CoagentPort. Here, though, the tableOf naming already carries the entity name, so I keep the parallel form. CoagentPort's locals had no entity suffix to begin with, so table and columns fit there.

I will also not collapse the calls into tableOfStatTaxInvoice.Columns.Add. That would touch more of each line and drift from the template the other classes follow.

This is a rename of a method-local variable only. No field name constant, type, column order or table name changes, and the table is still added to Tables the same way. Nothing outside the method can refer to the local, so there are no callers to update. The edge cases are mechanical:
- Every use inside the method must be renamed, or the build breaks.
- The new name must not clash with another local or member in scope.
- The #region markers stay in place.
- I will leave the leading whitespace on the declaration as it is, to keep the change a pure rename.

The same rename goes into the sibling data classes that use the sapcs prefix or the dtime names. The code generator or template that produces these classes, if one exists, probably still emits the old prefix and needs a look. Otherwise newly generated classes will bring the name back.

Since behaviour must not change, a test should build the dataset and check the STATTAXINVOICE_TABLE table's schema. It should confirm all eighteen columns are present, in their current order, with their current data types. The table should be the one in Tables under that name. A similar schema check for each renamed sibling class would catch a mistyped edit. Mostly, a clean compile is the main signal for a change like this.